FellowTribeUI refers to the fellow module's main window by the bare number 1. It does this when it hides that window on open, when it shows it again in OnStop, and when it closes it after the travel and task buttons. Readers have to guess what "1" means, and the comment even calls it "UI 73/1". The same habit appears elsewhere with other modules and windows. We want these calls to name the window they mean, so the code is readable and a renumbering cannot leave stale literals behind. Behaviour must stay exactly the same.

Right now FellowTribeUI passes the literal 1 as the UI index to SteinModuleManager in four places. These are the HideOrShowUI calls with false after wiring up the container and with true at the end of OnStop, and the CloseUI calls after SelfClose in the travel handler and in OnClickTask. All four refer to the fellow module's main panel. With raw numbers, nothing ties these calls to the other places that open or query the same window. A reader also can't tell the main panel apart from other fellow windows such as the NPC gift and dialog ones, which are used as 10 and 11 elsewhere.

The fix is to replace the literal with a named index on XBModuleDefine.DefineFellow. I'm naming it UI_MAIN, to match how other module definitions name their main windows. I'm choosing a named constant over a one-off local constant in this class, because the same index is used from other files. Putting it on the module definition gives a single source of truth. The constant's value must be exactly 1, or the hide/show pairing between construction and OnStop would target a different window. I'll leave the existing comment mentioning 73/1 as is. The hide happens when the panel is set up and the show happens in OnStop, so those two must keep using the same index.

The same cleanup applies in other callers. These include RoleCharacter, GameMainSceneManager and NPCFunctionUI, which use named indices for RoleHead, SceneLoading, Share, Quest and Fellow windows. Any define that doesn't already have the needed name gets one. A test should check that DefineFellow.UI_MAIN equals 1. It should also check that opening and then stopping FellowTribeUI still hides and re-shows the same fellow window, and that the travel and task clicks still close it.